HasFoundCmd currently returns true for any unrecognised console command. Callers therefore cannot tell a typo or nonexistent command from one that was actually handled. Unknown commands should report false, so the caller can react to input that matched nothing.

Today HasFoundCmd starts hasFoundCommand at true and lowers it in only one place, the Skidbladnir check. The default branch of the switch explicitly sets it to true again. So an unknown command prints nothing yet reports itself as handled. Because the labels match exactly, keeping case and surrounding spaces, a stray capital or extra space also lands in default and comes back as success. That is the root of the complaint.

The smallest fix is to set false in the default branch and leave the initial value alone. Flipping the initial value to false instead would make every existing case that never assigns the flag start reporting false. The header comment warns about exactly that reliance. I also need to update the summary and the inline comments, which describe only one place that lowers the flag. Callers that relied on true for unknown input probably need a look. A test should pin down three things: an unknown command returns false, a known command with odd spacing or case returns false, and a valid command plus the Skidbladnir path keep their current results.